Creating a component or form through its class descriptor means writing opaque calls such as TControlAction.rf.asr.__n44d8890f883820620ec58307(null) or TMainForm.rg.ass. Nobody can read or remember these, so tests and startup code are hard to follow. Descriptor classes, their shared instances and their factory methods need readable, predictable names.

Every component type has a nested descriptor class with an unclear short name: rf for TControlAction, qw for TGraphicControl, rg for TMainForm. Each has a static field holding its one shared instance (asr, asj, ass) and overrides a factory method with a hashed-looking name, __n44d8890f883820620ec58307 for the owner constructor, and rg also overrides __n031d950c2947446590b0e203 for the CreateNew-style one. The static constructor builds the instance, and the instance constructor links FClassParent to the parent's shared instance. I want one pattern across the hierarchy: TXxxClass for the class, a static Instance for the shared object, and Create and CreateNew for the factories.

Each derived descriptor inherits from its parent's descriptor, so every level gets a field called Instance, and each one needs `new` to hide the parent's field on purpose. The renames have to happen in the same step as the base descriptors, such as TControl.kc and TForm.ku, along with every caller. That covers the DcalcTests helper, the startup code that calls Application.CreateForm, and these tests. The tests should still check that Create(null) returns the right concrete type. They should also check that the control-action forwarding and capture-release behaviour is unchanged.